Copying a DSCompressionItem or DSCompressionItemParams from a null source behaves badly today. The params copy constructors dereference the null source, throw, and only the finally block cleans up. The item copy constructors succeed but leave Params unset, so callers get null where every other construction path gives them an object. A null source should instead produce a usable object with default, empty state: the params copy should simply have no data, and the item copy should have a default Params. Callers then need no special handling for copies from null.

Right now the two DSCompressionItemParams copy constructors assign other.InternalData without checking other. With a null source that dereference throws inside the try, FullyConstructed never becomes true, and the finally block disposes the half-built object. The doc comment says this is the intended behaviour. The two DSCompressionItem copy constructors do check for null, but they return early after setting FullyConstructed. That skips creating __m_VCL_Params, which the field comment admits ("every constructor except a copy from a null source"). Params then stays null until VCLUpdate rebuilds it.

For the params class, the lightest fix is to guard the InternalData assignment so a null source leaves the data empty and construction still completes. That keeps one path through the try/finally and avoids adding a separate early return. For the item, I want the null branch to create a fresh DSCompressionItemParams(this, "Params") before returning, just as the normal path creates one. I won't fabricate one by copying from null. The new params is a default object, which is what "leaves the defaults" should mean. The doc comments on the constructors and the field need to match the new behaviour. The sibling AudioLab wrapper has the same shapes: a guarded InternalData copy, and a Format created in the null branch. Its Enabled getter also now checks whether a value is actually parked in temporary storage, so those should change together.

A test should copy both classes from null and check that construction completes without throwing. It should check that the params copy has empty data and that the item copy exposes a non-null Params holding default values. It should also confirm that copying from a real source still shares the data and copies Params as before.